The host's "visible" command should show or hide an object in the camera's view. It should not leave the object active or inactive. Today it gives no message when the named object has no renderer. "collide" and "trigger" give no word when the engine skips the contact, so a script can't tell that nothing happened.

Right now "visible" hands the object straight to Engine.SetVisible. I want the command to mean what a camera would do: turn the renderer's inView flag on or off and let the engine react on its next step. So I set a.renderer.inView from the parsed bool and call Engine.Step(). If the object has no renderer there is nothing to be seen, so I print that the named object has no renderer and do not touch the object. The scene builder now starts far objects with inView false, which fits this approach.

For "collide" and "trigger", Engine.Collide and Engine.Trigger appear to return a bool telling whether the contact was delivered. The obstacle tests assert on Trigger returning false after BadObstacle's collider is disabled. When the call returns false I print that a disabled collider or an inactive object takes no collide or trigger, naming the command word. Tests should pin down that hiding and reshowing an object through "visible" keeps its state: the collider stays disabled and the electric fence stays electric.